The realtime devices view model misbehaves in several small ways. With no source devices loaded, it reports that some device is selected. Switching the pinned device leaves the old pin's related-device event hooks attached. Re-enabling sort-by-selection can add a duplicate sort description. These states should stay consistent.

The getter that checks whether no device is selected returns false when SourceDevices is null. That claims a selection exists when there are no devices at all. The honest answer is true, which matches what All returns on an empty list. In the SourceDevices setter I also pass mSourceDevices straight into RegisterDeviceEventHandlers instead of through ToList(). The copy isn't needed, assuming that method only iterates, which I still need to check.

In the PinnedDevice setter, the old pin gets IsPinned = false, but its related-device events stay wired. Stale handlers can then fire for a device that is no longer pinned. So UnregisterPinnedRelatedDevicesEvents should be called in that same branch. The selected-sort toggle's else branch always inserts SelectedSortDescription at index 0, so repeated toggles stack duplicates. Guarding with Contains keeps it idempotent. Tests should cover three things: null sources give true, re-pinning detaches the old handlers, and enabling the sort twice leaves exactly one entry.